The party tests have no scenario that covers London's melee attack, the Shanghai lance, or the Golyat's ground quake working together in one run. If any of these damage values drifts, or the Golyat stock is not used up, nothing catches it. I want an end-to-end test that plays a mixed party against a barricade and a kedama. It should check each of these effects deals its expected damage and that the run logs no errors.

The existing party tests in this class already use World.Party, World.Enter, Throw and Play.Until, and they collect engine log output into errors so a test can assert that nothing went wrong. I'll follow that pattern. I set up London as the first party member, Shanghai as a second one with the extra arguments 4 and 1, and one Golyat via GameDataScript.golyatNum. I place a barricade in front and a kedama off to the left. The barricade's Hp starts at 300 and can take several separate hits, so a Play.Until predicate that never returns true records every Hp drop into a list. That way I can check the sequence without tying the test to exact frame timing. The first hit should be 2, from London being thrown. I only check that 3, London's melee, and 4, the lance, appear somewhere in the list, because their order may vary.

For the Golyat, I first turn the character toward the kedama by holding Horizontal at -1 for 0.3 seconds, then throw. I wait until the kedama's Hp falls below 70. It should land exactly on 25, which is 45 of damage from the quake. golyatNum should reach 0, and the Golyat object should be destroyed within a second. Finally, errors must still be empty.